The project cannot build because its string lookups do not agree on where the decoding helper lives. This file calls it under one namespace, another dataset file uses a second, nested path, and the form that reads settings from the registry uses the first path again. None of these resolves to a single real class. Every lookup of a keyed string literal should go through one shared helper, reached by one consistent name, so that project settings, web-application detection, file-table fix-ups and registry flags all read the same strings and the solution compiles.

The project-settings properties here (UsesPhysicalPaths, isWebApplication, HasMatchingProjectType, SettingsRow) and the two loops that rewrite file locations and versions never use table names as plain text. Each one calls a static helper with an empty string and an integer key. In this file the helper is reached as Common.StringTable.StringDecoder, through a method named cc381ffa3ede662f, though what that name means is unclear. The registry code in the main form reaches the same helper through a Decode method under the same namespace. The dataset initialiser, though, writes Common.Lines.StringTable.StringDecoder. Those two paths cannot both be right, and neither has a matching class, so the build breaks.

I plan to settle on one class, Common.Lines.StringDecoder, which looks up each key in a tab-separated table. That table is embedded as the manifest resource "Common.Lines.StringTable.txt" and loaded lazily on first use. I could keep a Common.StringTable namespace with a nested type instead, but Common.Lines matches where the resource is embedded. It also lets every call site drop the extra StringTable segment. I am keeping cc381ffa3ede662f as a thin forwarder to Decode, so that in this file and in the dataset only the namespace qualifier changes. The keys and the surrounding logic stay exactly as they are. That includes the "Project Type", "Location", "Original Name" and "Version" literals, which were never routed through the helper.

There are edge cases to keep in mind. An unknown key throws KeyNotFoundException with the key in the message instead of quietly returning null. That matters here, because a null table name passed to projectData.Tables would fail later and be harder to trace. Table lines without a tab, or with the tab at position 0, are skipped. Escaped \t, \n and \r are unescaped. If the resource name does not match exactly, GetManifestResourceStream returns null and the first lookup fails, so the embed setting in the project file has to be checked. The lazy load is not locked, so two threads may each build the dictionary, but the results are identical. Every other file that still names Common.StringTable or Common.Lines.StringTable also has to move to the new name.

A test should check that every key used in this file, the dataset initialiser and the registry code resolves without throwing. It should also check that an unknown key raises KeyNotFoundException and that escape sequences come back as control characters. Finally, it should show that UsesPhysicalPaths and isWebApplication still read the same rows as before for a known project dataset.